In LoadSongConfig, the local variable holding the Resources path for the song config is called sentenceLocalized, though it has nothing to do with localized sentences. The name misleads anyone reading how the MIDI or plain config is chosen. It should be renamed to say what it holds, and behaviour must not change.

LoadSongConfig builds a Resources path for the song config. When RemoteCfg enables MIDI, it uses "Sound/" plus configFileName with ".csv" replaced by "_midi". Otherwise ".csv" is replaced by an empty string. It then loads that path as a TextAsset and hands its text to CSVReader.GetConfig. The string is called sentenceLocalized, which suggests localization text rather than a resource path. That name probably came from copied code and now misleads readers. I'll rename it to configResource. It is a local variable, so nothing outside this method depends on its name. I'm doing the same kind of cleanup elsewhere, replacing names like int1, random_1 and data2 with descriptive ones.

This is a pure rename. Both branches, the Resources.Load call and the string contents stay exactly as they are. I'm leaving the unguarded text.text as it is, since that is out of scope. No test needs to change; the existing behaviour of loading the MIDI or non-MIDI config should simply still hold.